The recycle component on pooled clones has unimplemented Init, Reset and Destroy methods that throw, so any pool that prepares, reuses or returns a clone fails. Pooling should work: a clone waiting in the pool is inactive, and a clone in use is active.

Right now each of Init, Reset and Destroy on RecycleController throws NotImplementedException, so the first clone a pool creates or hands out breaks the caller. The component's job is to mark a pooled clone and prepare it for reuse. The simplest contract, and the one I'll write into the summary, uses the game object's active state as the pool state. Init parks a fresh clone inactive. Reset activates it for use. Destroy returns it to the pool instead of really destroying it. Once nothing throws, the System import can go.

Destroy also has to stop any coroutines the clone started. Deactivating the object probably halts them already, but calling StopAllCoroutines makes the intent explicit and keeps stale timers from carrying over into the clone's next use. Reset only activates the clone and does not clear other state, so whatever else a reused object needs is probably handled by its own components. I should check how callers use these methods. A test should pin down that a clone is inactive after Init and after Destroy, and active after Reset.